Choosing a file that is not a zip at all, such as a text file, as a backup to restore makes the backup check crash with an exception. It should be turned away the way any other bad backup is: an error message, and the restore refused.

Right now the check opens the chosen file in a ZipInputStream, sets the password and calls GetNextEntry straight away. For a file that is not a zip, GetNextEntry throws a ZipException. Nothing catches it, so the user gets an unhandled error instead of a plain refusal. After that, the code compares only the name of the first entry, exactly and case included.

I want to wrap just the GetNextEntry call and catch ZipException alone. Catching every exception would hide I/O problems that are real errors, so I leave those alone. In the catch I close the stream first so the file is not left locked. Then I show "Invalid BackUp File" as an error and return False, which probably matches what the name-mismatch path already does; I still need to check that. A test should run the restore path with a text file, answer the message box, and expect False with no exception. It should also check that the file can be deleted afterwards.